The bubble chart's "size represents" setting (whether bubble size means area or width) is stored with the general-purpose AnyPattern enum. That name says nothing about what the value means, and it ties this chart setting to an unrelated pattern type. I want the setting carried by a type that states its purpose, with reading and writing xlsx behaving exactly as today.

The bubble chart data class PintaCanvas holds SizeRepresents as an AnyPattern. It exposes that field through two ref aliases, sizeRepresents and another whose name is unclear. Several places use this value: the code that builds a token from TBubbleSizeType, the reader that parses the "val" attribute, the converter back to TBubbleSizeType, and the writer. The writer also checks an Empty member to skip the element. Only Area, Width and Empty are ever used, so I plan to give this setting its own enum, TXlsxBubbleSizeKind, with those three members. That beats reusing the shared enum, which couples chart code to whatever else AnyPattern means.

The field and every ref alias have to switch to the new type. So do the other places that read or write it. The mappings should stay as they are. "w" reads as Width, and "area", anything unknown, or a missing attribute reads as Area. Width writes "w", and everything else writes "area". Empty should still suppress the element. The new enum's default value also needs a look, because the field starts uninitialized, and it decides whether a fresh bubble chart writes the element. Tests should round-trip both sizing modes and check the missing-attribute and unknown-value cases.